The "Updated" notice and the "Updating, please wait" notice are two copies of the same small dialog. Each builds its own centred label, size, border and start position, and they differ only in title and message. The copies can drift apart and make the two notices look different. I want a single dialog whose title and message can be set, used for both notices, with no change to what the user sees.

FrmUpdated builds a fixed 300 by 80 dialog with a fill-docked, centre-aligned label, and it hard-codes "Updated" and the completion message in InitializeComponent. frmUpdateStatus repeats the same layout line for line, with its own label, "Updating" as the title and the please-wait text. The layout is the same in both; only the two strings differ. I plan to rename the label in FrmUpdated to lblMessage. I'll add a protected constructor that takes a title and a message, runs InitializeComponent, and then sets Text and the label's text. The existing parameterless constructor chains to it with the current strings, so callers are unaffected. frmUpdateStatus then derives from FrmUpdated and passes its own pair.

I prefer subclassing to a public parameterised constructor. Callers such as FrmSerialToUSB.UpdateConfiguration keep using the type names they use now. One side effect is that Name stays "FrmUpdated" for the subclass. Anything that looks up the status window by name or by its old label name still needs a check. Tests should pin the title and message of each window.